The options window still lets the user reset the output folder to its default and browse for a new one, but output-folder handling is being dropped from the program, including the main window's open-folder and browse-folder commands. The options window should stop offering these actions so it no longer depends on output-folder support that is going away.

Right now `ResetOutputFolder` fills `outputFolderBox` with whatever `(parent as Main).GetDefaultOutputFolder()` returns. `BrowseOutputFolder` starts `folderDialog` at the box's path, but only if that folder exists. If the user confirms, it passes the chosen path to `pPUYo3GHWJ`, a helper whose name is unclear. The main window is losing `OnOpenFolderClick`, `OnBrowseFolderClick` and `OpenOutputFolder` at the same time, so these two handlers would be the last place in the options window that still lets the user change the folder. I'm removing them outright rather than leaving them as empty stubs, because a stub would keep a button that does nothing.

The handlers are almost certainly wired up in the form's designer code. Those event hookups, and probably the reset and browse buttons, `outputFolderBox` and `folderDialog`, need to go with them, or the build breaks. I also need to check whether `pPUYo3GHWJ` and `Main.GetDefaultOutputFolder` have other callers before deciding whether they stay. A test should confirm the options window still builds, opens and saves its other settings without touching anything related to the output folder.